Making a milestone through the License Process Manager applet should leave it with its own setting of each of its license type's constraints, saved along with it. Today those settings are written to the store on their own as soon as they are made, tied to the milestone's key at that moment. They should instead travel with the milestone and be stored when it is.

Today AddConstraints copies each of the license type's constraints into a new one. It keeps the constraint's Setting, puts it under license type 1, stamps own.Milestone.ProcessStateKey with the milestone's ProcessStateKey and calls own.Add() right away. That only works if the milestone already has its key. It also writes the rows outside the milestone's own save, so a milestone made from the screen cannot carry them. I want the milestone to hold the copies in a new Constraints collection, on both the interface and the class, and gather them with Constraints.Add(own), so that they are saved with it.

Some things still need a look. Constraints has to be set up before AddConstraints runs. The milestone's save has to write the collection and fill in each constraint's milestone key, because I no longer set it here. The Result accumulation stays as it is. The tests now create Bakery's milestones through the applet's "Create a Milestone" tree action and OnProcessStateSave, instead of calling Add and AddConstraints directly. A test should check that each saved milestone ends up with its own copy of every Bakery constraint, each holding the same setting.